Two helpers used in battle, dam_draw_req and item_kouka_msg_set, need to take one more argument so the caller can say how each damage popup or item-effect message is shown. Every call site has to pass it, and existing battle visuals and messages must look exactly as they do now.

In this part of gameSystem, an attack adds d to atk. Unless the skill's entry in skill_data_tbl[app.skillIdxSta] matches one of the excluded direction or type values, the code calls dam_draw_req(app, target_idx, 0, 3, 4) to queue the damage draw. Separately, when renkei_set(app, target) returns nonzero, it calls item_kouka_msg_set(app, app.kouka_hatudou_soubi) to show the equipment-effect message. Both helpers are probably gaining an extra trailing int parameter in another file, so every call here has to pass a value or it will not compile.

I could give the new parameter a default value instead, but then callers would pick up the new behaviour silently, and I would rather every call site state what it means. Here I pass 0, which I expect keeps the current behaviour. That assumption still needs checking against the new signatures. The other callers of both helpers also need updating. A test should confirm that the damage popup and the renkei message look the same as before for these paths.